Permanent deletion of a report can currently be triggered by a plain GET to /doc/deletepermanently?id=…, like any link. That is too easy for an irreversible action. It should only work as a form POST that carries the anti-forgery token, as other destructive document actions do. The existing test should keep checking the same outcomes.

Today the test calls DeletePermanently with client.GetStringAsync and parses the JSON code. It expects -1 while the report is still live, and 0 once the report has gone through /docs/delete, after which the crs_reports row must be gone. I am marking the controller action with [HttpPost] and [ValidateAntiForgeryToken], so those GET calls stop working. I am switching both calls to the existing Post helper. It takes the form fields and a page URL, here /doc/doc/{id}, probably to pick up the token the same way the /docs/delete call already does.

Switching the calls alone would not prove the restriction. I am also asserting that a GET to the same URL no longer returns a success status. I am not asserting a particular status code, because routing may answer with 404 or 405. The -1 case for a live report, the 0 case after the soft delete and the database row check all stay. Any front-end code that links to this action with a GET will also need to change, which still needs a look.